If a group selected on the sound page no longer exists in the database, for example because it was deleted, the page fails. It should fall back to listing every logger and tell other pages that all loggers are selected, not a stale group.

At present, when a real group name is selected, the view model looks up the group in adapter.BatchDetails by description and dereferences FirstOrDefault() right away, first to take its Loggers and then to read batch_id for the SelectedGroupChanged message. If no group has that description, FirstOrDefault returns null and this throws. A group can vanish from storage while its name is still offered or selected, so this is a real path. I'll look the group up once and branch on null. When it is found, Loggers and the posted batch id work as before. When it is missing, I post -1, which the existing comment already defines as "all loggers", and I leave Loggers alone. I still need to check that Loggers holds every logger at that point, probably from earlier loading.

The test seeds one logger with serial 0x10 that has a sound file. It sets SelectedGroup to "Removed" on a SoundViewModel and asserts that LoggerCollection holds exactly that one logger. It resets the selection to Resources.sSelectText afterwards so the shared Mediator state doesn't leak into other tests.